The DatasetParameterContainer partial class for the HA_11_22_0201_FMP5x device model declares the same data-object fields in several of its parts. STD_LockingState_1, SB_MeasurementMode_1, SU_Length_1, LE_CstOutputUnit_1 and others each appear more than once, which C# rejects for a single class. Each field should be declared exactly once for the whole class. Its name and type must stay unchanged, because dependency and refresh attributes find these fields by their exact names in strings.

The container is split into many partial files, and each file declares the fields that its own attributes point at. In this file those are LocalUserLevel, the DISP_* backup and clone flags, MDI_ModuleAvailable_4 and STD_LockingState_1. Several other parts declare the same names again. STD_LockingState_1 alone shows up in at least four of them. A class cannot hold two members with the same name, so this cannot build. The doc comments show that each file declared the fields a dependency needed next to the attributes that used them.

My fix is to keep each field in one declaration and remove the repeats from the per-feature files. I do not want to rename the copies. DependencyAttribute and RefreshParametersAttribute strings match field names exactly, so a rename would quietly break those links. The single remaining declaration has to keep the type the copies agree on, for example EDDBitEnumerated16DataObject for STD_LockingState_1, EDDI32DataObject for LocalUserLevel and EDDU8DataObject for the DISP_Is*Available_1 flags. Where the copies disagree on type, I have to choose carefully. DISP_LockingState_1 stays in this file because no other part seems to declare it.

The files not listed here still need a check that every name I remove is still declared exactly once somewhere in the class. If I remove every copy of a field, its dependency strings would point at nothing. The first test is that the project builds. Beyond that, a reflection test should collect every name used in the dependency and refresh attributes on DatasetParameterContainer. It should then confirm that each name resolves to exactly one public field of the expected data-object type.